When a patient visit is loaded from the database, a queue entry whose QUEUESTABLE flag is false is labelled as an emergency queue. That is wrong: false only means the patient is not in a stable queue. The queue kind should show this correctly, so that non-stable entries are not treated or reported as emergency cases.

While reading visit rows, the code builds an NfzPatientQueue with ProcedureCode, AddDate and CellCode. It sets QueueKind from GetBoolValue("QUEUESTABLE"): true gives NfzQueueKind.Stable and false gives NfzQueueKind.Emergency. The column only tells stable from not stable, so picking Emergency on false overstates what the data says. I'll map false to NfzQueueKind.NotStable and leave the other fields as they are. NotStable probably already exists in the NfzQueueKind enum, but I still need to check that. A nearby comment says QUEUEACTIVE reads as false when it is absent or NULL. If GetBoolValue treats QUEUESTABLE the same way, a missing value will also land on NotStable, which is a more honest default than Emergency.

Other code probably compares QueueKind against Emergency, for example in XML export or in queue filtering. I need to search for those places and decide whether each one should handle NotStable instead. A test should load one row with QUEUESTABLE true and one with it false, and assert Stable and NotStable respectively. If GetBoolValue reads a NULL as false, it should also cover a NULL value.